Initialize on the data processor reports success even when the helper process fails to initialize or its reply can't be read. In those cases positions stays null but the call still returns true. Callers need a false return whenever no positions come back, and the tests should check that.

Right now the Initialize path writes TTILMD_Initialize and the parameter list to the pipe, calls Pipe.Read(out positions), and then returns true no matter what. The read result is ignored. So when the helper's initialization fails and it replies null, or when the reply can't be read at all, positions is left null and the caller still gets true. The simplest fix is to return positions != null. That covers both cases without adding a separate status channel. A thrown exception still goes to the existing catch. I'll update the comments so they say an unchecked write now shows up only as an unreadable reply.

In the test, the first Initialize runs with an empty Id, because the bad Id "CamA" (rather than the CamID:LensID form) was rejected. It should return false with positions null. The second uses a valid Id and the calibration folder. It should return true with positions non-null. I'll assert both return values through Within and keep the existing null and not-null checks on positions.